The label printer and printer implementations return their result codes as bare numbers: 1000 for a general failure, 1002 when the device is not open, 1004 for an invalid parameter, 5003 for a write exception, and 0 for success. The debug messages next to them already print the symbolic names, such as MPOS_FAIL_NO_OPEN, but the code returns raw integers. This makes the methods hard to read and review, and a mistyped number would go unnoticed. I want every method to return the SDK's named result codes. The numeric values callers receive must stay exactly the same.

In this file, drawImageWithBase64, drawBlock and drawBarcode1D all work the same way. Each starts with `ret = 1000` as a pessimistic default. Each returns 1002 early when the connection is not open. drawBlock and drawBarcode1D also return 1004 when the parameter check fails, using the MPosLabelBlock lookup for the block option and paramSetCheckArray for the barcode. They finish with `writenBytes > 0 ? 0 : 1000`. The two debug lines before each early return already spell out MPOS_FAIL_NO_OPEN or MPOS_FAIL_INVALID_PARAMETER, so the meaning is clear to whoever wrote them. The returned value just doesn't carry that meaning.

The problem is not a wrong result. The same contract is written twice: once as a log string and once as a magic number, and only the log string is readable. The same literals appear in the receipt printer's PrintBitmapWithBase64 and printBitmap, in the vector and device font text drawing, and in drawImageFile and the other drawImageWithBase64 overload. That last overload keeps its result in a variable called writtenBytes. 5003 shows up once, in the exception path of PrintBitmapWithBase64. Each literal is easy to mistype, and nothing ties it to the documented code.

I'll replace each literal with the matching named constant on the result-code type: MPosResult.MPOS_FAIL, MPOS_FAIL_NO_OPEN, MPOS_FAIL_INVALID_PARAMETER, MPOS_FAIL_WRITE and MPOS_SUCCESS. I could add a private enum or private constants in each implementation class. That would spread the same table across several files and invite drift. The methods return Task<int>, and callers already compare against the public result codes, so a single shared set of integer constants fits. Switching the return type to an enum would break every caller for no gain. The NO_OPEN and INVALID_PARAMETER constant names must match the strings the debug output already uses, so the log and the return value say the same thing.

The main thing to get right is value preservation. MPOS_FAIL has to be 1000, NO_OPEN 1002, INVALID_PARAMETER 1004, FAIL_WRITE 5003 and SUCCESS 0. If any of these differ, the change silently changes behaviour for callers who test the numbers. I also need to keep control flow untouched. The default stays a failure code, the early returns happen at the same points, and the success check stays `writenBytes > 0`, with zero or negative bytes still mapping to failure. The variable misspelled writenBytes can stay as it is, because renaming it is out of scope. In drawImageFile and the base64 overload that reuse writtenBytes as a result code, only the literal changes, not the logic.

Beyond this file, the same substitution has to happen in every implementation that returns these codes. That covers the bitmap printing in the printer implementation, both text drawing methods, and the image drawing methods in the other label file. Other places in the project that still use bare result numbers probably deserve a look as well. I should also confirm the constants are visible in this namespace without extra imports.

A test should pin the numbers, not just the names. Calling drawBlock or drawBarcode1D on a closed printer should return 1002. Passing an option outside MPosLabelBlock, or a barcode type that fails validation, should return 1004. A mocked connection whose writeAsync returns zero should give 1000, and a positive count should give 0. A separate assertion that each MPosResult constant equals its expected integer would catch any drift at the source.